Converting a Cartesian point with a negative x to polar gives the wrong angle. The angle never goes past PI/2, so (-2, 1) comes out as if it were (2, 1). ToPolar should give the correct angle on the left half-plane, keeping the sign of y.

Right now ToPolar takes abs(arctan(y/x)), which always falls in 0..PI/2. It then makes that negative when y < 0. That works for x > 0. But when x < 0, y/x has the opposite sign, and taking abs throws away the only hint of which side the point is on. So (-2, 1) and (2, 1) get the same angle. For x < 0, the angle measured from the positive axis should be PI minus that folded value. After that the y sign is applied as before, so (-2, -1) ends up near -(PI - 0.4636).

I compute the folded angle once, correct it when x < 0, and then use it in both return paths instead of calling arctan twice. The polar-side FromCartesian has the same abs-based fold, so it needs the same correction for the two conversions to agree. x = 0 is not touched here; how that case behaves still needs a look. Tests should pin (-2, 1) to about 2.678 and (-2, -1) to about -2.678, through both ToPolar and FromCartesian.